A course's summary record does not keep its occupancy figures current. The wanted outcome is that the summary shows how many places are taken (people on the course whose state counts as a place) and how many remain free, measured against the course's maximum. If no maximum is set, free places stay empty instead of showing a misleading number. Staff need these figures to see at a glance whether a course can still take enrolments.

The GestionFormativa model class already routes work through the Factorias services; for example, it logs expediente actions through ServicioHistorial.crearActuacionExpediente. Nothing here recomputes a course's occupancy, so the figures in the course summary can fall behind enrolment changes. I want one static entry point that callers can run after anything that changes a course's people. It will get the occupied count from ServicioExpedientes.PlazasOcupadasCurso, read the maximum from the expediente's campotipo1 field through obtenerExpedienteCampo, and write both figures through ServicioExpedientesResumen.ActualizarIndicadoresOcupacion.

campotipo1 is a loose field. It can be null, or it can hold text that is not an integer. In both cases I pass a null available count rather than zero, so the summary shows "no limit" and not "full". When the maximum parses, available is the maximum minus occupied, with no floor at zero, so an overbooked course shows a negative number. A test should cover three cases: a null maximum, a non-numeric maximum, and a numeric maximum both above and below the occupied count. The calls from the enrolment paths still have to be added where people join or change state.